The PSP log files and the SAP text files that the import reads are ANSI files, but umlauts in them are not handled reliably today. A log line for a file such as "Prüfhalle_2,5.txt", or a user name like "Müller" in an existing log, can be written or read as garbled characters, and the log dialog can show broken text. These files are shared with existing ANSI tooling and must stay byte-compatible. Log entries, appended or written fresh, and the grid view of the log should keep umlauts intact on every machine. Tests should cover this.

Every read and write of these files currently goes through Encoding.Default. The logger in clsPSPLogg_Work appends with a leading vbCrLf when the log file exists, or writes the text fresh when it does not. It loads the file into the FlexLogg grid, saves the grid back after deletions, and reads the lines into a list, all with Encoding.Default. The SAP import's TXT2ListOfString carries a comment saying Encoding.Default is the system ANSI code page on .NET Framework. That is the catch. On newer .NET runtimes Encoding.Default is UTF-8, and even on Framework it follows the machine's locale. So an "ü" goes out as two UTF-8 bytes into a file that is otherwise ANSI, and ANSI bytes read back as replacement characters.

I want to name the code page outright, with Encoding.GetEncoding(1252), at every place these files touch disk. Switching to UTF-8 would break compatibility with existing logs and with the SAP export, which are ANSI. Asking the OS for its ANSI code page would again make the result depend on the machine. The files are Western European text, so 1252 is the honest contract. On modern .NET, GetEncoding(1252) only works once the code-pages provider is registered. I still need to check where that happens at startup and in the test setup, or the first call will throw.

The tests have to change too. As long as they seed and read files with Encoding.Default, they only prove the code agrees with itself. The LogTests helper that seeds an existing log line should write it in 1252 and put an umlaut in it ("Müller" as the user). The checks that read the log back should decode with 1252. The SAPImportTests constructor and PspFile helper need the same, and one project name there should gain an umlaut so the import path is exercised.

For a new test, I take a zero-byte log file registered under "PSPProtokollDatei-Import" and log an entry whose PSP_DateiName is "/daten/sap/Prüfhalle_2,5.txt". Then I decode the raw bytes as 1252 and expect the exact tab-separated line with "Prüfhalle_2,5", which pins both the umlaut and that the comma survives. Reading bytes rather than going through File.ReadAllText matters here. A reader that sniffs a byte-order mark could hide a wrong encoding, while decoding the raw bytes as 1252 makes UTF-8 output show up as mojibake. An empty file still counts as existing, so the logger takes the append branch and prefixes vbCrLf. The test therefore trims leading CR/LF rather than asserting on them.

Finally, the display path needs pinning. In the dialog test, the grid cell at row 1, column 5 should read "Müller", which proves LoadGrid decodes the seeded ANSI line correctly. The existing delete scenario, read back with 1252, covers SaveGrid writing it out again. Other ANSI readers, such as the Sirados MDI import and the DA11 converter, get analogous umlaut and decimal-comma tests in their own projects.